AdjustPrecision ignores the unit it is given and always rounds to 2 decimal places. A value meant to be truncated or rounded to fewer places comes out wrong. Each unit should get its own precision, as the method's branches intend.

Right now AdjustPrecision sets decimalUnitInt to zero as soon as it is entered. Every comparison after that sees 0, so the branches for units 3 and 4 (truncate) and 1 and 2 (round) can never run. Control always falls through to the last branch, which rounds to 2 places. The doc comment even describes this overwrite as the behaviour, so the bug reads as intended. My fix is to drop the reassignment so the caller's value reaches the branches, and to rewrite the summary to describe the real mapping. Units 3 and 4 truncate to 1 and 2 places, units 1 and 2 round to 0 and 1 places, and any other unit rounds to 2.

Callers that depended on the constant 2-place result will now get different values. Those call sites, and the other files changing with this one, still need a look. Tests should cover each unit 1 through 4 plus an unlisted one such as 0. They should also check that truncation drops digits rather than rounding, and that 1.235 under the default unit gives 1.24 with banker's rounding.